The schedule server has to check per client and per division whether the Hyperfiber synthetic network and the UDP in/out monitor are allowed. The second feature set has no free bits left, so these two features need a home in the third set.

Today IsNetworkTypeEnabledOnDivisionAndClient maps Hyperfiber to AvailableFeatures2.NetworkSyntheticHyperfiber. IsMonitorTypeEnabledOnDivisionAndClient maps UdpInOut to AvailableFeatures2.MonitorTypeUdp. AvailableFeatures2 is full, so I am putting both features in AvailableFeatures3. EdwinNavEnabled holds 4194304, so the next free bits are 2^23 = 8388608 and 2^24 = 16777216. I take those two and move the "next free bit" note in the summary to 2^25. That summary says members of the same name in AvailableDivisionFeatures3 share these bits, so that enum probably needs matching members too. I still need to check that, along with any stored values or admin screens that still set the old AvailableFeatures2 bits.

In the scheduler I add a third local for each check and an overload of DoClientAndDivisionHaveFeature for AvailableFeatures3. The overload follows the same rule as the others: a parent system passes. For a parent client, the client must have the feature, and so must the division unless it is the default division. Otherwise the division alone decides.

In the monitor check, the order becomes monitor1, then monitor3, then the monitor2 fallback in the else branch, so monitor3 is tested before that fallback. Tests should cover Hyperfiber and UDP being allowed or refused by the new bits across the parent-system, default-division and plain-division cases.